Several commands reach the main window and do nothing there. The DLP slice view command never shows a panel, and neither does the temperature graph command. There is no keyboard shortcut that opens the runtime script console. When the P and O keys switch between perspective and orthographic view, the View menu's tick does not follow, and the view reads that tick. Also, when a selection changes, the tool strip counts the selected objects before the model view has made the selection. Each of these should behave the way the matching menu entry or panel already does.

The main window builds a DockPanel and a tool strip, then creates the model view, model list and layer control. Its command handler maps command types onto forms through ShowDocked, with ArgIsTrue(arrArgs) deciding whether a form is shown or hidden. The layer control, support editor and print monitor are wired this way. CMD_VIEW_SLICE_DLP, CMD_TEMPERATURE_GRAPHIC_UPDATE, CMD_SHORT_CONSOLE, CMD_VIEW_PERSPECTIVE and CMD_VIEW_ORTHO have no case at all, so they drop through the switch unhandled.

For the DLP slice view I follow the support editor's pattern. I hold the form in a field and recreate it when it is null or IsDisposed, then dock it on the right. The form cancels its own closing and sends the command back with false to hide itself, so ArgIsTrue already covers both directions. The IsDisposed check stays as a guard in case it is disposed some other way. The temperature graph lives in the print monitor, so that command becomes a second label on the CMD_PRINT_STATUS_UPDATE case. That shares the monitor's creation and bottom docking and avoids a second instance.

The console is a floating tool, not a docked panel, so I use ShowTool with the window as owner. A single shortcut toggles it, so visibility is the inverse of m_FrmConsole.Visible and the command carries no argument. The console also cancels its own closing, so one instance lives for the whole session and a null check is enough. I still need to confirm that ShowTool handles a form being hidden and then shown again. The key is the Oemtilde case beside Ctrl+Z in the key handler, and it only notifies CMD_SHORT_CONSOLE. I could have let the key handler open the form itself, but routing through the command manager keeps the form in the same place as the others.

Perspective and ortho are different. The P and O keys send the command without going through the menu, and the view decides its projection from the menu's check state. So the handler does not create any form. It calls HyToolBarManager's UpdateTextMenuCheckStatus with the ORTHO_VIEW or PERSPECTIVE_VIEW name of HyTextMenuView, picked by comparing eCommand with CMD_VIEW_ORTHO. I should confirm that updating the tick does not re-send the command and loop back into this handler.

The ordering problem is in the constructor. The model view and model list are created after the tool strip. From what I can tell, each of them subscribes to notifications when it is constructed, so the strip is notified first. That means it counts the selection before the model view has applied it. Creating both forms before the tool strip fixes the order without adding any explicit sequencing. Their Show and the setFormModelList call stay where they are, and I leave a comment so nobody moves the lines back. Creating the forms before the strip exists is probably harmless, but I should check that neither constructor touches the strip.

For tests, the console needs the strongest coverage. A test should show that a typed line is echoed into the top output box and the bottom input box is cleared, and that Escape drops a partly typed line. Beyond that, it is worth checking that the console command toggles visibility on repeated calls. The DLP command with false should hide the panel rather than dispose it. A selection made in the model view should be counted correctly by the tool strip.